With the DA add-on, opening the lines of a SAP warehouse transfer to be checked in at the store does not work, in both the normal and the consignment (conto vendita) variants. The lines are looked up in the wrong database, and no warehouse is given for the query's warehouse filter, so the store gets an error or no lines. The check-in should list the transfer lines bound for the store: the arrival warehouse for the normal check-in, the consignment travelling warehouse for conto vendita. Each line should carry item, quantity and tag like the other add-ons, so store staff can confirm what arrived.

Both GetDettaglioDocDaRiscontrareWithObjType and GetDettaglioDocDaRiscontrareCVWithObjType build a source query into `query` and run it through `db`, the second database, while the delete, insert, update and final select go through this.database. For AddOnType.DA the query selects from wtr1, OWTR, OITM and PELBEVO_OITM_S1. Those are the company's SAP transfer tables, not the second database's. It also filters on r.whscode=@whscode, but the command never declares @whscode. So the DA branch asks the wrong database and binds an undeclared parameter. It cannot return the transfer lines.

The fix has three parts. First, in the DA branch I point `db` at a SqlDatabase built from this.database.ConnectionString, so the source query runs on the company database. I do this only inside the DA branch, so the other add-ons keep reading from the second database unchanged. Reusing this.database directly would also work, as the TnL branch in the sibling method does. A new SqlDatabase on the same connection string keeps `db` the same kind of object as in the else branch, and it changes nothing about where the other statements run. I also reword the comment above the source command to say the second database is the company one for DA.

Second, I bind @whscode. In the non-CV method the destination warehouse is already looked up as `wh`, so wh.WhsCode is the value. The CV method deliberately does not look that warehouse up. For conto vendita the transfer goes to the store's consignment travelling warehouse, so I use MagazzinoArrivo(SOAID, true) when the add-on is DA. That helper is private in the base class, so it has to become protected. I add the parameter unconditionally, and for non-DA the CV method passes an empty string. The other queries probably do not reference @whscode, and an extra bound parameter should be harmless on SQL Server. I still need to confirm that with the else-branch queries.

Third, the column shape. The rest of each method reads the source rows the same way whatever the add-on. The DA query returned ItemCode and Quantity as SAP stores them and had no tag column. I cast ItemCode and Quantity to int and add r.U_INDTAG as INDTAG, matching what the TnL branch in the sibling method now selects. That branch aliases the column IndTag. DataTable column lookups are case-insensitive by default, but I should check how the loop reads the column and make sure nothing relies on exact case. Casting ItemCode to int assumes numeric item codes. A non-numeric code would make the query fail, which is probably acceptable for this customer's catalogue, but it is a real limit.

The sibling method also needs changes. Its TnL branch has the same two faults: the wrong database and a missing @whscode. It should switch db2 to this.database and bind the arrival warehouse. It already looks up myWharehouse, so that value now has a use.

The test should create an OWTR with two WTR1 lines: one to the store's arrival warehouse and one to its consignment travelling warehouse, each with a U_INDTAG. It also needs a matching row in 4S_DA_RISCONTRARE. It then switches the company's add-on type. With DA, the normal method must return only the arrival-warehouse line and the CV method only the travelling-warehouse line. Each line shows warehouse, item, integer quantity and the resolved size. With TnL, GetDettaglioDocDaRiscontrare must return the arrival line. The original add-on setting must be restored in a finally block.